On the mixer preview, turning the character-generator overlay on never actually plugs it into the current source. Turning it off assumes the source is a plugin host. Turning it on twice, or closing the control, leaks the old overlay. The overlay should show on the source when enabled. It should be removed and released cleanly when disabled, re-enabled or closed, even when there is no plugin host.

Today `AddCG(true)` creates a new `CoMLCharGenClass` and sets up its item, but never calls `PluginsAdd` on anything. `AddCG(false)` casts `_currentSource` to `IMPlugins` and calls `PluginsRemove`. That call fails when there is no source or the source is not a plugin host. A second enable overwrites `m_objCharGen` without releasing the first one, and `Close` does nothing. I'll remember the host the overlay went into in its own field rather than reusing `_currentSource`. The current source can change between enable and disable, and removal has to go to the source that took the overlay. Both the add and the remove go through null-conditionals so that a bare control still works. The release path runs on every call that finds an existing generator and returns only when disabling. That makes a re-enable swap the overlay cleanly. `Close` calls `AddCG(false)`.

The test should check that the plugin count on the source goes from 1 to 0 across enable and disable. It should also check that a control with no source can enable and then disable, ending with an empty `CGObjectFilePath`.